Presenter and featuring credits from Discogs never show up in the tags. When a track's extra artist has the role "Presenter" or "Featuring", the plugin drops the role text entirely, so "X pres. Y" or "X feat. Y" comes out as just the names. The wanted behaviour is for these credits to carry a "pres." or "feat." connector. The exception is when the track's artist text already contains a presents or featuring marker, so the connector is not doubled. The track service that resolves the same roles has the same fault and needs the same fix.

In the presenter branch, the current check ORs together several tests of the form `trk.Artist.ToLowerInvariant().IndexOf(marker) != 0`. No artist string can start with all of those markers at once. For example, text that starts with "presents" does not start with "pres.". So the whole condition is always true and `newRole` is always set to the empty string. The featuring branch has the same shape, and the existing comment already admits that these credits never produce output. The logic is inverted twice over: the comparison should mean "not found", and the joins should be AND, not OR.

I'm switching each test to `IndexOf(...) < 0` and joining them with `&&`. The role then gets "pres." or "feat." only when none of the markers appears anywhere in the lowercased artist text. When a marker is present, the assignment is skipped and `newRole` keeps the value it had before this branch, which the existing comment says is empty. That avoids something like "A presents pres. B". `singleString = true` is set in both branches before the check, as now. The containment test is broad: "pres" and "feat" also match inside unrelated words, such as "feather". I should note that as a known caveat for follow-up, not treat it as intended. In `DiscogsTrackService`, the presenter and featuring checks use `StartsWith` with the same OR mistake. They need the matching AND fix so that `actualRole` becomes "pres." or "feat.". The two places will still differ, since one checks containment and the other checks the start of the text, which is probably worth a look.

Tests should pin down four cases. A plain artist with a Presenter role yields "pres.", and with a Featuring role yields "feat.". An artist already containing "presents" or "feat." in any letter case yields no added connector. Other roles are unaffected.